Periodic reporting of data collection anomalies is unreliable. For a model with a positive reporting interval, anomalies sometimes stop being moved into the current anomaly list after a while. Under concurrent load, an anomaly can also be lost or hit a missing-key error while new anomalies arrive and the periodic report drains them at the same moment. Each model's periodic report should keep firing for the life of the rules engine. Every anomaly recorded for a data collection should reach the current list exactly once, however the recording and reporting overlap.

Two things go wrong today. When an anomaly belongs to a data collection, the code checks whether `AllDataCollectionAnomalies` has a bag for the key, creates one if not, and adds the anomaly. These are separate steps with no coordination. Meanwhile `ReportLatestDataCollectionAnomalies` runs on a timer thread, checks the same key and drains the bag with `TryTake` into `CurrentDataCollectionAnomalies`. The bag itself is a `ConcurrentBag`, but the check-then-create on the outer map can interleave with another writer or with the drain. The second problem is the timer set up for each model with `timeInMsec > 0`: it is created with `new Timer(...)` and the result is thrown away. Nothing holds a reference to it, so the garbage collector may reclaim it and the callbacks then stop silently. That probably explains why reporting works for a while and then stops.

For the timers, I will keep each one in a list field on the instance so it lives as long as the engine does. I am not adding disposal here. Whether the class should dispose them later still needs a look. For the races, I will use one private lock object around both the create-and-add path and the whole drain loop. A finer-grained approach is possible, but `CurrentDataCollectionAnomalies` is also written during the drain, and I cannot vouch for its thread safety. A single lock covers the map, the bag and that append together. The contention cost is small because both critical sections are short.

Tests should pin down two things. First, a timer-driven report keeps moving anomalies after a forced `GC.Collect`. Second, many threads recording anomalies while the report callback runs at the same time end with every anomaly appearing once in the current list, and no exception is thrown.